Several test classes in the test project each carry their own private copy of the same helper. It reads the event-log files that MONO_EVENTLOG_TYPE=local:folder writes since the test started. In the same way, the free-port and "start a server and wait for it to listen" helpers live inside the API server fixture, and unrelated tests reach into that fixture to get a port. I want these helpers shared once in the common test environment, so the copies cannot drift and tests stop depending on the fixture.

Today ImpresionTests and FirmaTests each define a private Registro(). It takes the folder from MONO_EVENTLOG_TYPE after the "local:" prefix. It collects every *.log file under that folder, recursively, whose last write time is at or after the class's pInicio field, and joins their text with line feeds. PuertoLibre is a shared function on ServidoresApi, and OAuth2Tests and FirmaTests call ServidoresApi.PuertoLibre() only to get an unused loopback port. The wait-for-listen loop is a private Inicia inside the fixture. The Entorno module already holds shared things like Ejecutar and Parametro, so it is the natural home for all three.

I'll give Registro an explicit aDesde parameter instead of reading a field. A module can't see each class's pInicio, and passing it in keeps each test's time window its own. In ImpresionTests both assertions on listings 903 and 905 become Entorno.Registro(pInicio), and the logic stays identical. Arranca should return the Process rather than add it to a list, so ServidoresApi can keep its own pProcesos for Dispose. Entorno needs System.Net.Sockets and System.Threading imports, and ServidoresApi can drop its Sockets import. Behaviour should not change: the existing assertions on event-log text, such as "(Listado 903): Debe de existir condición de comprobación", already pin it down.